The sample-job UI tests cannot yet cover three jobs: a correlation search limited to a range of years, the curve display (arrow-key offset, time-scale zoom, the math summary), and redating an opened collection. The helper that answers dialogs in these tests is also fragile. If answering one dialog opens another, the first dialog can be answered a second time. If an answer throws, the dialog stays open and the test hangs instead of failing. I want these jobs covered, and a failed or nested dialog answer should produce a clear test failure rather than a hang.

DialogAnswer polls on a timer. When the main form's handle exists, it posts a callback to the UI thread. The callback walks Application.OpenForms, finds the first visible form whose type name matches, calls the answer on it and stops. The trouble is that an answer often clicks OK or a button that shows another modal window, such as a message box or a follow-up form. A modal window pumps messages, so the next posted callback runs inside the first one. The original form is still visible and still matches, so it gets answered again while the first answer has not returned. Separately, if the answer throws, for example because a control lookup finds nothing, the exception escapes into the posted callback. The dialog stays open and the test thread waits on OnUI indefinitely.

I plan a per-instance busy flag checked in the loop condition and set around the call to act. It only needs to stop re-entry for this DialogAnswer. All reads and writes happen on the UI thread inside BeginInvoke, so a plain Boolean is enough and needs no lock. I reset it in a Finally so later showings of the same dialog are still answered. Another option is stopping the timer during the answer, but the timer callback never touches the form directly, so guarding the posted work is simpler and keeps the rest unchanged. For the failure case, I catch the exception, write the type name and message to the console and close the form. Closing unblocks the modal call, and the test then fails on whatever state it asserts, which is far more useful than a hang.

The collection test needs two new helpers. OpenCollection runs the main form's openCollectionFiles handler the way Collections > Open does. The argument shape, an array with an empty first entry and the path, plus a count of 1, probably mirrors a file-dialog list; I still need to confirm that against the handler. The helper then returns the last frmCollection whose myCollection.fullFileName equals the path. CloseCollection clears formInfo.unSaved before closing, so no save prompt blocks teardown. It also tolerates a null or already disposed form. I open a SampleCopy of COLL.rwl, so redating never alters the shipped file.

The redating test checks that member TST002 shows end year 2010. It then answers frmDate with 2012 by filling the first TextBox and clicking the button labelled OK, and runs cmdDate_Click. It asserts that yearDated is 2012, that the member's end and start columns read 2012 and 1917, and that the form is marked unsaved. The column index is collectionColumn minus one, since the item text takes the first position.

The limited-search test answers frmLimitSearch with 1960 and 1990 and right-clicks cmdDoKorr. It asserts the report states the LIMITED interval 1960 to 1990. Every year in parentheses at the end of a report line must fall inside that range, and there must be at least one such year. limitedSearch() must be false afterwards, because the limit applies to that one search only.

The curve-display test selects the second tab and sets the offset to 10. After a Right key through pBox_LeftOrRightKeyPressed and pBox_KeyUp, it expects 11 or 9 depending on p_plotOldestToRight. Clicking cmdTimeScale0 should change lblScaleInfo to a "Relative time scale 1:" text that differs from before. Right-clicking btnMath should raise exactly one message starting "The calculations have been copied to the clipboard." and leave clipboard text starting "Some math parameters".